The Produto feature file carries a pile of using directives for namespaces it no longer uses. Similar leftovers sit in many other feature and framework files. The stale directives add noise, raise analyzer warnings and hide the real dependencies. The file should import only the namespaces its code actually uses, and it must still build and behave as before.

This file in Dalnovio.Feature.Produto imports several namespaces its code probably no longer draws on: Dalnovio.Controls.Yoda, Dalnovio.Framework.Application, the CoreApplication.Windows and Windows.Views namespaces under Framework, CoreApplication.Windows.Views under Application, DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraEditors.Filtering. The cause is likely code that was moved or rewritten while its directives stayed behind. I will drop only those and keep the rest: System.Linq, Expressions, WinForms, the grid, tab, editor and imaging namespaces, plus Framework.CoreApplication, TableLayoutControl and Framework.Yoda.

The risk is an extension method or type that resolves only through one of these namespaces. Removing a directive like that breaks the build or quietly binds a call to a different overload. So I check each one against compiler or IDE "unused using" diagnostics rather than by eye. No behaviour changes, so no new test is needed. The checks are a clean build and the existing Produto screens still working. The same cleanup goes into the other feature and framework files.